The DpsBrd serial-number helpers still log and raise errors through the `Diagnostics2.ErrorLog` class, while the rest of the code base is moving to `Diagnostics.ErrorLog`. The helpers should report through `Diagnostics.ErrorLog` so that all error output goes through one consistent logging path.

In this file there are two methods that wrap their work in try/catch. Each catch passes the exception to `Diagnostics2.ErrorLog.ReportStackTrace` and returns null. The second method also rejects a serial number containing a comma by calling `Diagnostics2.ErrorLog.RaiseTwoStrings` with the key "DpsBrd.SerialNo" and a formatted `JustSupportOneSerialNo` message. The same `Diagnostics2` prefix shows up across the Dps, DpsBrd.Misc and RegisterAccess code. The aim is to have every caller use `Diagnostics.ErrorLog`, so this file needs the same rename.

I am keeping the edit to swapping the class name only. Method names, arguments, the comma check and the null returns all stay as they are. A wrapper or alias would leave two names for one log. I still need to confirm that `Diagnostics.ErrorLog` exposes `ReportStackTrace` and `RaiseTwoStrings` with matching signatures, and that no `Diagnostics2` references remain anywhere in the project. A test should check two things. A comma-separated serial still raises under "DpsBrd.SerialNo", and a thrown exception is still logged and gives back null.